Across the shop and menu scripts, resetting the pulsing "get coins" button and marking owned items as unlocked are written with hand-built literals, such as a new Vector3 with all components 1 or a new Color with full RGBA. These repeat dozens of times in slightly different spellings (1, 1.0f, 1f), which makes the intent harder to read and the copies easy to get subtly wrong. I want these resets to express "unit scale", "white" and "black" in one consistent, readable way, with no change to what the player sees.

In LocationsManager the same two idioms appear again and again. Wherever the GetCoinsBut animation is playing, the code stops it and then sets transform.localScale to a Vector3 built from three 1.0f literals, so the button does not stay frozen mid-pulse. When a location counts as bought, either in the loop over bought or in the two purchase paths that write "BoughtLoc" plus selectedLocID to PlayerPrefs, the location's Image color is set to a Color built from four 1s, and its first child, probably a lock overlay, is hidden. The behaviour is correct. The spelling is noisy, and it varies from file to file: InstrumentManager writes 1f, and BallonsManager and AdsUICtrl write plain integer 1.

Unity already provides Vector3.one, Color.white and Color.black. Vector3.one is (1,1,1). Color.white is (1,1,1,1), which matches the four-argument Color used here. The three-argument Color(1f,1f,1f) and Color(0f,0f,0f) in the other scripts leave alpha at 1, and that matches Color.white and Color.black (0,0,0,1). So every swap keeps the exact same value, and the change is purely about readability. I am not changing any branching, conditions or PlayerPrefs keys.

I considered going further. The stop-and-reset-scale block is copied into nearly every branch of the update logic, and that invites pulling it into a small helper. It is tempting, but it would reshape control flow in code I am otherwise only touching cosmetically. I would rather keep this pass narrow so it is trivially reviewable, and leave extraction for later. The same goes for the long Prices[selectedLocID - 1].transform.GetChild(childCount - N) chains: they are awkward, but they are out of scope.

Edge cases are few. Within LocationsManager, all the color literals I'm replacing are the fully opaque white one, so none carry a meaningful non-1 alpha. In the other scripts, Color.black has alpha 1, which is what the three-argument black constructor already gives, so the swap keeps the value. The else branch that darkens unbought locations is not part of this swap. If it uses a non-standard color, it should stay as written. Integer arguments in new Vector3(1, 1, 1) were already converted to floats, so Vector3.one is identical there too.

The same replacement has to go into the sibling scripts for consistency: InstrumentManager's toolMats colors and its GetCoinsBut resets, BallonsManager's material colors and its GetCoinsForVideoBut resets, and AdsUICtrl's reset after showing a rewarded video. Other scripts probably contain the same literals, and a project-wide search for new Vector3(1 and new Color(1 or new Color(0 still needs doing so the style is uniform.

There is little to test automatically, since the values are identical. A quick edit-mode test can assert that Vector3.one equals the old literal and that Color.white and Color.black equal the old constructors. In play mode, I would check that after the coins button stops animating its scale is exactly one. I would also check that a bought location's Image is fully opaque white with its overlay hidden, and that unbought tools and balloons still render black.